The IPC tests in the test project do not build, because they use `System.ServiceModel` types and the project does not reference that assembly. Two tests cast the channel to `IClientChannel` and read `RemoteAddress.Uri`. The first checks the push-notification channel, which is returned once the master-service mutex exists. The second checks the main service of an `IPCConnection`. Both checks must keep comparing the channel's remote URI with the expected `net.pipe` address, and the project must compile without adding the WCF reference.

Right now this file imports `System.ServiceModel`. The push-notification test casts the value from the non-public getter to `IClientChannel`. The connection test casts `conn.MainService` the same way. Both then compare `RemoteAddress.Uri.ToString()` with the hosted address. That address is built from `DMSMasterService` plus the pid (or session) and the `/service/DMS` path. The project has no reference to `System.ServiceModel`, so the file fails to compile and takes the whole test assembly down with it. Other test files have the same problem with `System.Web` and MEF's `Lazy<,>`, and they probably need similar work.

Adding a reference to `System.ServiceModel` would be the simplest fix. The project apparently avoids it on purpose, probably to stay buildable where WCF is not available. So I will read the property by reflection. A small private static helper resolves `System.ServiceModel.IContextChannel` by its full assembly-qualified name, version 4.0.0.0. It reads `RemoteAddress` from the channel object, then reads `Uri` from the result and returns it as a string. Both assertions call this helper, and the `using` line goes away.

`IContextChannel` is where `RemoteAddress` is declared, so getting the property from that interface works for any client channel proxy. If the type cannot be resolved at run time the helper throws a null reference, and a null channel makes `GetValue` throw a `TargetException`, so the test fails. Nothing passes silently. The tests should still pin down that each channel's remote URI equals the hosted string exactly. The pre-mutex `Assert.Null` check in the push-notification test keeps its current form.